Two problems show up in skill chaining. First, when a pressed skill's config has a NextStepId that the player's SkillComponent does not hold, the code that copies targets, point and direction onto the follow-up throws a null reference and breaks order handling. Second, follow-up skills given a random direction do not face a proper random heading. Both are wanted: missing follow-ups should be skipped gracefully, and random directions should be valid unit headings.

In the follow-up path, GetSkillById(NextStepId) can return null, and the code then calls skill.skillTarget.Clear() and sets the point and direction on it without checking. I guard those four assignments with a null check so a missing follow-up no longer throws. Execution then continues into the cache-order block with skill possibly null, so I still need to check that the code after the block copes with a null skill. If it doesn't, I can bail out early instead. A test should cover a skill whose NextStepId does not resolve and check that nothing throws. The second spot, which assigns a random direction to nextSkill, has its own null dereference risk that this change doesn't address.

There, targetDirection is built by putting two independent random values from 0 to 360 into x and z. That is not a normalized vector, and its direction is confined to one quadrant. The values are probably meant as degrees. I take a single random angle, convert it to radians, and use cos and sin for x and z with y at 0. That gives a unit vector spread evenly around the circle. A test should check that the vector's length is close to 1 and that y is 0.